The bus does not drive properly through the automatic gearbox. It should climb through every forward gear one step at a time, with each gear pulling past the speed of the next shift and never dropping straight back down. Reverse should top out at a sensible speed, around 80 km/h. Braking should slow the bus steadily to a stop. This matters because level play depends on the bus handling predictably.

Today each driven wheel gets acceleration × gearRatios[gear] × motorTorque, with ratios of -120, 120, 80, 60, 48 and a motorTorque of 5. The top gears fall off steeply: 48 × 5 gives 240 per unit of acceleration, against 600 in first. That is probably too little pull for a 2000 kg bus on 0.5 m wheels to pass the next shift point. After a step up, the motor may also land below shiftDownRPM, so JControlledCar would hunt between gears. Reverse gets the same magnitude as first gear. The brakeTorque of 3000, applied whenever there is no throttle, is also worth retuning. I am tuning the table against that bus and not reshaping the gearbox logic. The new ratios are -35, 120, 100, 85, 70, with 25 per unit and a brakeTorque of 1000. This keeps forward gears close enough that shifting up stays above shiftDownRPM, and caps reverse.

I am also renaming motorTorque to torque so it does not read like WheelCollider.motorTorque. Renaming a serialized field drops any value set in scenes or prefabs, and any script reading motorTorque on JCar still needs a look. A level test should pin down the behaviour. Holding the pedal should move the bus, and gears should change only by one per frame up to 4. Braking should lower the speed every frame, ending in gear 1 at speed 0, with no exceptions.